The USCS-to-ASTM soil mapping in SectionPropertyQueries uses named soil types and water states that are not defined anywhere, so the module cannot build. Those names need to resolve to the numeric codes that the soil layer code already reads. That way imported layers get the right soil type and wet state.

MapUSCSToASTMCode fills an EarthPressure.SoilLayer2 from a USCS string. Its branches probably set SoilType and ColorCode through symbolic names, such as sand or soft and stiff clay, and dry or saturated drained or undrained. Nothing in this module defines those names. I want to define them as small private enums just above the routine, scoped to the module. I prefer that to swapping every use for a bare integer, which would hide the intent and mean many more edits. The values have to match what the consumers expect. EnsureValidUnitWeight reads 0 as sand, 1 as clay, 2 as rock and 3 as peat. It has only one clay code, so ClaySoft and ClayStiff must both be 1. For the water state, 0 is dry, the default for an empty code, then 1 and 2 for the two saturated states.

VB accepts duplicate enum values. Because of that, the soft/stiff distinction is lost once the value is stored, and calling ToString on 1 gives an ambiguous name. Nothing should rely on reading it back. Other files need similar missing definitions, and the build still needs a check afterwards. A test should map sand, clay, rock and peat USCS codes and check that SoilType is 0, 1, 2 or 3. It should also check that an empty code gives ColorCode 0.